The purchase reorder window will not build cleanly. Its code-behind declares a block of state fields and control references, such as the vendor currency code, the posted and close flags, the grid's ItemsSource, the process-job hand-off values, and many Friend WithEvents controls like dgDetails, tableView1, the stats text boxes and buttons, and the cost spin edits. Each of these names should be declared in exactly one place for the class. The window should compile and keep working as it does now, including the vendor filter and the process-job flow.

At the top of this partial winPurchaseReorder file sits a long run of member declarations. Some are private state: txtVendor, strVendCurrencyCode, strVendorLocation, blnClose, closeflag and ItemsSource. Some are shared with callers: blnPosted, blnFromProcessJob and DocNumberPJ. The rest are Friend WithEvents references to WPF and DevExpress controls such as rdbLocation, cmbLocation1, dgDetails, intType, tableView1, lblWHInfo and numLastInvioceCost. Names like these are normally produced for the class from x:Name attributes in the XAML. The private fields are probably declared again in another part of the same partial class. Because the members exist twice, the compiler rejects the class.

I will delete the whole block from this file and leave one declaration of each member in the other part of the class. Another part of the class still uses ItemsSource, for example in the vendor filter loop, so I need to confirm that ItemsSource and every other name I remove is still declared somewhere else. This covers blnPosted, blnFromProcessJob and DocNumberPJ, which other windows may set, and also txtVendor, which is a plain field and not WithEvents. I could instead keep this block and strip the declarations from the other part. That would fight the generated control fields and leave the XAML and its backing declarations out of step, so removing them here is cleaner. If any name turns out to have no other declaration, I will move it across instead of dropping it.

Another file's vendor filter also needs updating. It compares each row's strVendName against VendorData in the filter window's view model. That view model's property is now VendorName, so both Any predicates must use x.VendorName. Otherwise the build will still fail, or the filter will match nothing.

To verify, the solution must compile with no duplicate-member errors. The window must open with its grid and stats controls bound, and every Handles clause must still attach to a WithEvents field. The vendor filter must keep the rows for the chosen vendors, and opening the window from a process job must still pass the document number through.